The phone-interface list queries for sort-type-filtered lists, stock and employees read every request field through opaque static helper calls. These have unclear names like Sentinel0752, ProtectedSelfHolder081, InstanceHolder1163, Precedent and InstanceHolder0903. To see which field is the database name, login name, sort type or keyword, or what builds the permission filter, you have to chase each wrapper. The code should read the request model's properties directly and call the base permission helper directly. The SQL each method produces for a given request must stay exactly the same.

Right now each of these methods reaches its inputs through one-line static wrappers. Sentinel0752.Get(Model) supplies the database name both to the permission filter and to VesperMarker.Serialize alongside the helper factory. Precedent.Get(Model) supplies the login name. ProtectedSelfHolder081.Get(Model) is compared against the sort-type sentinel and spliced into the ztSql fragments. InstanceHolder1163.Get(Model) is the search keyword, and in the first method it is wrapped in Holder048.Apply before the emptiness check. InstanceHolder0903.Resolve(this, ...) builds the permission fragment, and InstanceHolder1066.Create() produces the factory. None of these names says what it returns, so the query logic is hard to follow and hard to compare against the sibling interface classes.

Going by the positions and the base class members they line up with, I read the wrappers this way. The database-name getter maps to Model.DbName and the login getter to Model.LoginName. The sort-type getter is Model.SortTypeID and the keyword getter is Model.keyword. Holder048.Apply looks like a Trim. InstanceHolder0903.Resolve(this, ...) is this.GetLimitTable with the same four arguments, and InstanceHolder1066.Create() is new DbHelperFactory(). That mapping is an inference. Before I commit to it, I need to open each wrapper and confirm it does nothing beyond forwarding, such as null-coalescing, trimming or caching. If any of them adds behaviour, the direct call has to add it too.

I am replacing the wrappers inline, not renaming them to friendlier names or adding new local helpers. Other wrappers in the sibling files are being inlined the same way: SingletonHolder0746.Join becomes string concatenation, StringEqualityChecker.Matches becomes ==, and SelfHolder034.Build becomes string.Concat. Keeping this file consistent with those siblings matters more than inventing another layer. I am leaving Brook.Query, VesperMarker.Serialize, InstanceHolder0247.Format, InstanceHolder034.Create and the StringResources lookups alone. Touching those widens the change without helping readability of the request fields.

The branches need care so the generated SQL does not move. The first method only builds a sort clause when SortTypeID is non-empty. GetStockList and GetEmployeeList compare SortTypeID against the sentinel with no emptiness guard, and I keep each method's structure as it is. Only the first method trims the keyword before the emptiness test, and it still splices the untrimmed keyword into searchAry. The other two test the raw keyword. Model.keyword.Trim() throws if keyword is null. I need to check whether Holder048.Apply behaved the same on null before treating the two as equal.

Every sibling interface class uses the same wrapper calls, so all of them need the same substitution. Without it, half the codebase still reads through the old holders. Once the references are gone, the holders may be unused and could be removed, but that needs a project-wide search first. The new code also needs the right using directives, for example System.Collections.Generic where a Dictionary is now constructed directly.

A test should pin down that, for a fixed request model, the SQL text and parameters each method sends to Brook.Query match what they were before. It should cover the case where SortTypeID equals the sentinel, a specific SortTypeID, an empty SortTypeID in the first method, an empty keyword, a non-empty keyword, and a whitespace-only keyword in the first method. It should also confirm that the permission fragment is built with the same table and field keys and login name, and that VesperMarker.Serialize receives Model.DbName alongside the factory.